The debugger creates nested PowerShell pipelines to evaluate scripts and expressions, then never disposes them. Each evaluation leaves a pipeline object holding runspace resources. Evaluation should release every nested pipeline once it finishes, including on errors, so that repeated evaluations stay clean.

Two places create nested pipelines from `this.pipeline.Runspace` or `pipeline.Runspace` through `CreateNestedPipeline(..., false)`. The static `Invoke` helper returns the result of `Invoke()` straight off the temporary pipeline. The expression check keeps the pipeline only long enough to read `Error.Count` and compare it with zero. Neither disposes the pipeline. Since `Pipeline` is disposable, each evaluation probably leaves resources behind until finalization. The debugger evaluates often, for member listings and expression checks, so this adds up.

I'll wrap each creation in a `using` block. That disposes on normal return and also when `Invoke()` throws, where the expression check's surrounding `catch` still handles the failure. In the check, `nested.Error.Count` has to be read inside the block, before disposal. The returned `Collection<PSObject>` is a separate object, so returning it from inside `using` is fine. A test should run many evaluations, including failing ones, and confirm that the results and the error-count outcome are unchanged.